The football desktop program can't yet be exercised end to end through two of its hubs, ApplicationSupportHub and GameLifecycleHub, and the services they rely on are probably not all registered in the running program. Existing program-level tests also don't check that corner and booking details made through GameHub survive, or that the ALTAVAN rules refuse injury time. I want the program to describe itself, to delete games through GameLifecycleHub, and to keep corner pitch positions and booking reasons while refusing injury time. Each of these should be covered by a test against the real program host.

The program tests run against a real host. Each test connects to a hub by name with host.ConnectAsync and passes ProgramHost.Request() as the first argument of every call. The existing tests already cover creating a training game and being refused when opening a game that doesn't exist. Nothing checks that GameHub keeps the details attached to a corner or a booking. Nothing checks that ApplicationSupportHub and GameLifecycleHub can be resolved and actually do their work. Those two hubs matter most, because a hub whose dependencies aren't registered only fails when a client connects.

For GameLifecycleHub, the football GameLifecycleManager needs to serve as the program's general lifecycle manager as well as the football game manager, so I'm making it derive from GameLifecycleGeneralManager. Deleting games and checking a stream key's game can then go through the one manager the app already registers. I'm adding a football GameLifecycleModule on top of the DesktopBase one. It registers a pre-match provider for football, configured with the football sport id, the environment's league and the application id. It overrides RegisterPostGameEditService to do nothing, because another module already registers the post-game edit service and registering it twice is the risk. I'm not building a second manager, since that would duplicate the delete and stream-key logic the football manager already has.

For ApplicationSupportHub, the program needs an application error reporter. ErrorReportRegistrationModule gets the SecretsProvider through its constructor, and the bootstrapper extension passes BootstrapperSettings.SecretsProvider to it. The reporter is registered AsSelf only, so the upload-service interface it also implements keeps resolving to the existing upload service. It sends files through a lazily created S3 uploader, built from the error-report access key, secret key, region and bucket secrets for the environment type. The deferral matters because the hubs that hold the reporter are created where the secrets can't be read. Reading the secrets eagerly would probably break hub construction in the test host.

In the GameHub test, actions are applied by the game aggregator after the hub call returns, so I can't assert right after sending. I'll poll OpenGame every 50 ms and pick the action container by type. The loop stops when the predicate holds or at attempt 100, whichever comes first. The condition needs care: `&&` binds tighter than `||`, which is the grouping I want. The game goes through the setup steps up to KickOffGame. Then I add a Team1 corner and assign it the pitch corner x 100, y 0, and award Team2 a yellow card with the reason "Unsporting".

The test then pins down several results. AddInjuryTime is refused with a HubException whose message contains "Cannot add injury time". The corner keeps its team and position. The booking reads Yellow with reason Unsporting. I read the corner and booking after the refusal, waiting for the pitch location to have values and the reason to be non-null, so the rejected call is also shown not to disturb earlier actions.

The second test connects to ApplicationSupportHub, GameHub, GameLifecycleHub and ExistingGamesHub. It checks that GetApplicationInformation reports the name "LiveStats Football", environment type "Test" and isInjuryTimeEnabled false, which agrees with the first test's refusal. It then deletes a freshly created training game. After the delete, GetGames must not mention the game's id, and OpenGame on it must throw a HubException.